Opening the red packet money page crashes with a null reference when the packet's data (`redpkData`) has not arrived or is missing. The page should still open and show sensible defaults, an empty amount and a claimed count of 0, instead of throwing.

The method in `UIGetRedPacketMoney` that fills in the page reads `aa.redpkData.isFuLi` to pick between the bonus and non-bonus money formats. It also builds the "已领取0/" string from `aa.redpkData.count`. Neither access checks `redpkData`, so a packet object without its data throws before the head icon coroutine ever starts. I could return early when the data is null, but that would leave `moneyText`, `getMoneyText` and `qiangShowText` untouched, possibly showing stale values from a previous packet, and would skip loading the sender's head.

Instead I guard each access. The bonus branch requires non-null data. The non-bonus branch becomes `else if (aa.redpkData != null)`, so `showMoneyText` stays `string.Empty` when the data is null. The count uses `?.count ?? 0`. The rest of the method still runs, including `GetHead` with `headURL` and `senderid`. Other places that read `redpkData` probably need the same check. A test should open the page with null `redpkData`, expect no exception, empty money text and "已领取0/0", and confirm that both bonus and normal packets still format as before.